When the launcher starts its bundled helper tools (NeoTracker, NeoTile, wav2c, NGPRomResize and bin2c), it passes each process a working directory built by string concatenation from the application's folder. That directory can end up relative or oddly formed, depending on how the folder path was put together. The tools can then start in the wrong place or fail to locate their own files. Each tool should always get a well-formed, absolute working directory that points at its own folder, wherever the launcher runs from.

Right now every tool launch builds `folder` from a `DirectoryInfo`. For NeoTracker and NeoTile it takes `di.FullName`, strips `di.Name` out with `Replace`, and appends a hard-coded `tools\...\` suffix. The wav2c, NGPRomResize and bin2c launches also use a `folder` value, but how they build it still needs a look. That raw string goes straight into `ProcessStartInfo.WorkingDirectory`. The `Replace` approach is fragile, because it removes every occurrence of the folder name, not just the last one. The result is also a concatenated string that nothing ever normalizes. If `folder` is relative, the child process's starting directory depends on the launcher's own current directory.

The smallest useful step is to run `Path.GetFullPath` on `folder` wherever it becomes a working directory. That resolves the path to an absolute one and normalizes it. I am keeping `FileName` as it is, still built from `folder` plus the exe name, so this change touches only the working-directory side. I am also not rewriting how `folder` is derived here, because that would be a larger change to five call sites. Alongside this, NGPRomResize's argument parsing should split on `Path.DirectorySeparatorChar` instead of a literal backslash, so both ends agree on separators. That file changes together with this one.

There are edge cases worth noting. `GetFullPath` throws on invalid path characters, where before the bad value only failed later at process start. A trailing separator on `folder` survives normalization, which is harmless for a working directory. A test should launch each tool with the launcher started from an unrelated current directory. It should then confirm that the child's working directory is the absolute tool folder and that wav2c, NGPRomResize and bin2c still produce their output files.